The student sender module still references namespaces that have since been renamed across the codebase. The Inovar* application, data and service namespaces are now Galmelio*, and the InovarMais core is now MilaLia. Service response types are nested under the StudentSender service. As a result these forms no longer compile against the renamed libraries. The module should build and behave exactly as before under the new names.

This form currently imports DAL.MyBase, InovarAlunos.EmbeddedResources, InovarDal.DALIDENT, InovarMais.Core.DataAccess, InovarMais.Core.Web, InovarServices.EnsinoBasico and GLOBAL_, and a plain Service.Response namespace. When it fills the grid from the idents, it uses the fully qualified InovarAlunos.EmbeddedResources.MyResources.GetIcon for the delete icon. After the rename none of these resolve. The fix is to point each import at its new home: GalmelioAlunos, GalmelioDal, GalmelioServices and MilaLia.Core.Web. The response types become a static import of StudentSender.Service.Response, matching how the new school search popup consumes School. The fully qualified icon call needs the same rename, because a using change alone will not fix it. I would rather do this than add aliases, because aliases would just keep the dead names alive.

DAL.MyBase and InovarMais.Core.DataAccess are dropped with no replacement. I am assuming nothing in this file still needs them, and I should confirm that with a build. The other forms in the module need the same treatment, including InovarAlunos.Commons and InovarMais.Core.Extensions. A compile of the whole module, plus a quick check that rows still populate with the delete icon, is the real test.